The shared static helpers for slot games have no way to turn reels into lines, so callers have to go to the extension method in Components themselves. There is also no common way to swap a placeholder icon on the reels for random real icons without repeating an icon already on that reel. Games need both, and each currently ends up writing its own.

The common static class in BRITEVEX.Machines.Slots.Games.Common ends with a helper that returns a shift. It has no reels-to-lines conversion, although ReelsLayoutExtensions.ToLineReel already exists in Components. I will add a static ToLineReel that forwards to that extension. Forwarding means I do not copy the transposition logic and the two cannot drift apart. It also lets code that already uses this helper class stay in the same namespace.

For the replacement, I go through every reel. For each position that holds iconToReplace, I collect the candidate icons the reel does not contain yet and pick one with the caller's System.Random. Because I recompute the free set for each slot, a second placeholder on the same reel takes the icon chosen for the first into account. If every candidate is already on the reel, I fall back to any candidate. An empty iconIds array would throw, and that probably needs a look with callers. Tests should cover duplicate avoidance across several placeholders on one reel, the fallback once all candidates are used, and deterministic output from a seeded Random.